The playback and speech-timing code produces a long list of compiler and analyzer warnings. Return values are stored in locals that nothing reads, such as the results of joins, event signals, waits, stream seeks, dialog results, text searches and resampling calls. Some variables get a value that is overwritten straight away, and casts to float repeat what the compiler already does. This noise hides warnings that matter and makes the methods harder to read. The code should build without these warnings, and playback, progress reporting, thumbnails and speech-time estimates must behave exactly as they do now.

The code runs several playback loops: a timed wait, a clip played through the sound file with a read callback, and sentence playback. Each loop works out a position and calls UpdateSubtitle, RaiseThumbnailRequested, RaiseFrameChanged and RaiseLocationChanged. Along the way it keeps many return values that it never reads. The stop path saves `playThread.Join(250)` in `joined`. The read callback saves `clipDoneEvent.Set()` in `result`, and the clip path saves `WaitOne()`. Both synthesis paths save `memStream.Seek(0, SeekOrigin.Begin)` in `pos`. The resample call `soundFile.G(...)` goes into `result`, the error dialog's `ShowDialog()` into `answer`, and `scriptEditor.Find` into `index`. Every cross-thread handler also builds a delegate into a local, and OnShowScriptItem keeps the `IAsyncResult` from BeginInvoke.

Beyond the unread values, there are two dead stores, `int smallsleep = 60;` and `int sleepTime = 60;`. Each is overwritten on the next line by `Math.Min(..., 60)`, so the 60 never takes effect. Every RaiseThumbnailRequested call also casts its position to float by hand. The other files already pass an int straight to that method, so the implicit conversion does the work. The percent formula casts both `processed` and `millisecondsLong` to float. Once the left operand is a float, the division is done in float anyway, so the second cast changes nothing.

My plan is purely mechanical. I drop the unread locals but keep every call as a statement, so every side effect stays. The thread still gets up to 250 ms to join. The event is still set and waited on. The streams are still rewound before ConvertToPcm. The resample still runs before the format is read again. The dialog still shows. I inline the delegate construction into the BeginInvoke argument, and I fold the one-use locals for speech time and synth volume into their expressions. I'm not turning the BeginInvoke calls into Invoke or lambdas. The comments in the related files explain that BeginInvoke is deliberate, because the UI thread may be blocked in a Join waiting for the worker. The `object[]` argument arrays stay exactly as they are.

The risky spots are where numeric meaning could move. For the percent formula I need `(float)processed / millisecondsLong` to promote the long to float just as the explicit cast did, so the sum and the final int truncation stay the same. Folding the volume into `Math.Min((int)(voice.Volume * this.m_setVolumeTo), 100)` keeps the truncation before the clamp. For the thumbnail calls, an int reaching a float parameter should give the same value as `(float)x`. I should still check that RaiseThumbnailRequested has no int overload that would change which method gets picked.

The same cleanup belongs in the neighbouring files, which have the same pattern. There the work covers the unread `WaitForInputIdle` and `StopPlayback` results, the combo box `Items.Add` indices, the `MessageBox.Show` result and the stream seeks. It also covers redundant casts, such as `as BaseScriptItem` on an item that is already that type and a `(long)` on an expression that is already long. One index-0 literal becomes `AllLinesIndex`. I'll confirm that constant is 0, so the unfiltered entry is still the one selected.

A test should fix behaviour, not layout. The progress formula should still give 40 for the case its comment describes: batchStart 20, batchEnd 60, 2000 ms left and 1000 ms processed. The clip-playback sleep should still be at most 60 ms and be skipped when the time left is zero or less. Stopping playback should still return after the join timeout. Estimated speech time for a sample script should match what it is today. The build should show these warnings gone and no new ones.